Choosing an output port through the TCP and serial radio buttons sometimes leaves the wrong port saved. The radio group unchecks the old option, and that false is treated as a real selection. Only the option the user actually picks should set the stored output port.

Today IsTcpSelected's setter, and probably the other port option's setter too, calls SetOutputPortValue with whatever value arrives. That method sets the flag for source, always clears the other flag, and writes source into outputPort even when value is false. A radio group pushes false into the option being left and true into the new one, and the order of those pushes isn't something I want to rely on. If the false comes last, it clears the flag of the option just chosen and records the old port's name. So unchecking TCP still leaves "tcp" stored.

The fix is to return early from SetOutputPortValue when value is false. The true set on the newly chosen option already clears the other flag and records the port, so the false carries no information. I'd rather guard in this one shared method than add checks to each setter. It also means code that sets one option to false directly no longer changes anything, and the comments need to say so. A test should set TCP to true, then set the other option to true and TCP to false in both orders. In every case the other option should stay selected and outputPort should match it.